The q calculator computes behaviour factors Qx, Qy and Qz on its reinforced concrete, steel and masonry tabs, but when the user presses OK the values stay inside the calculator's own data. The eccentric bracing checks need q and cannot see it. On OK, the confirmed factors should be written into the Robot project so those checks can read them.

Today each tab stores its q into Data.Qx/Qy/Qz and OnCanClose simply returns true, so the framework keeps Data but nothing leaves the module. The eccentric bracing checks look for q in the project under a schema named "NTC2008QCalculator". Those checks already have a QCalculatorSchema type in REX.DM2008EccentricBracings, and I want to reuse it rather than write a second schema wrapper here. The two modules could then disagree on the schema or the parameter names.

I write only when Type is REXCanCloseType.OK, so Cancel leaves the project untouched. I build the schema from Robot.RobotApplication cast to RobotApplication and save "Qx", "Qy" and "Qz" as parameter default values. The method keeps returning true in every case. I need using directives for the bracings namespace and RobotOM, and a project reference to the bracings assembly. A test should confirm that OK stores all three values under those names, that Cancel stores nothing, and that the bracing check then reads the new q.